Backing up a work item in the worker only stamps the request with the current time and sets its restore time to the far future. The request is never kept, so nothing can later be restored. Backups need to be recorded per work item, and the message field's type needs updating.

Today BackupItem, which implements IWorkBackup.BackupItem, sets BackupRequestTimeStamp to DateTime.Now and RestoreAt to DateTime.MaxValue, then returns. The request object goes nowhere, so any later restore has nothing to find. I want to store it in _workItemBackups, keyed by request.Item.WorkItemId. Indexer assignment rather than Add means a second backup of the same item replaces the earlier one instead of throwing. The tray program can now run several workers, and backup calls may come from communication threads, so I take a SyncLock on the collection itself. Any code that reads or removes entries should probably lock the same object, and I still need to check that it does.

Separately, the myMessage field, declared WithEvents, is still typed as t3dmessage. It needs to become TasMessage, so its event handlers have to match that type. A test should back up one item twice and check that only the latest request is stored, with RestoreAt equal to MaxValue.